An offline MS_GOODS download after a START does not send the goods that changed since the fix time. Terminals working offline then keep stale names and prices. They should receive every goods row whose DT_CHANGE falls on or after the day of the START's fix time.

For non-online requests, the filter compares CONVERT(VARCHAR(8), T1.DT_CHANGE, 120) with @fixDateTime as text. Style 120 is "yyyy-mm-dd hh:mi:ss", so the first eight characters are "yyyy-mm-". The fix time is digits only (yyyyMMddHHmm). At the fifth character, the '-' sorts below any digit whenever the years match, so the comparison is false and changed goods are never sent. The [ONLINE] branch converts @fixDateTime to a DATETIME and compares real datetimes, and I leave it as it is.

I switch to style 112, which gives yyyyMMdd, and compare it with LEFT(@fixDateTime, 8). Both sides are then same-length digit strings, and string order matches date order. This compares days only, so goods changed earlier on the fix day are also sent. I prefer that to risking a missed row. I also correct the comment so it describes the day comparison. A test should set up a START with today's date plus "0000" and two goods: one changed today just after midnight, which must download, and one changed just before midnight yesterday, which must not.